Reading the current playback time or the duration through this player component throws a null reference if nothing has touched the Player property first. Callers shouldn't need to know that ordering rule. Both values should work on first use and lazily fetch the MediaPlayer the way Player does.

Today the MediaPlayer on this GameObject is cached in the field mp, and only the Player getter fetches it lazily. CurTime and DurationTime read mp.Control and mp.Info straight from the field. If one of them runs first, mp is still null and the read fails. The doc comment even documents that trap as a rule for callers. With more event processors now in the timeline, such as the new switch-video one, it is probably easy to call CurTime before anything has asked for Player.

The fix is for both properties to go through Player instead of the raw field, so the lazy fetch always runs first. I'll also drop the ordering note from the comment, since it no longer applies. Another option is to fetch the component eagerly in Awake. Routing through the existing getter is smaller and keeps one path for initialisation. A test should read CurTime and DurationTime on a fresh component, without touching Player first, and check that no exception is thrown.